This model class, the pen/eraser engine for the board and presentation overlay, does not compile against the current ink canvas library and infrastructure types. It refers to editing modes, an eraser mode and a window type whose names no longer exist. Its `Common.Utils` calls and its imports for the touch control and the window-type enum also no longer resolve. I want it to build again with the same behaviour: plain drawing after reset or a window switch, erasing when an eraser is picked, a round eraser as the fallback, and the same window-category mapping. Until it builds, nothing using the engine can run.

Today the class sets `SelectedEditingMode` to `EditingMode.Strokes` in four places: its field initialiser, when a pen is restored, in `Clear`, and when the active window type changes to a different value. `UpdateEraser` switches to `EditingMode.Eraser` and starts from `EraserMode.Point` as the fallback shape. `ActiveWindowCategory` compares against `INFRA.ACTIVEWINDOWTYPE.WINDOW_NORMAL`. The ink canvas enums now expose `Ink`, `Erase` and a `Circle` eraser, and the window-type enum names the normal window `WINTYPE_NORMAL`, which matches the `WINTYPE_SLIDESHOW` and `WINTYPE_POWERPOINT` members it already uses. These are renames, so I map each old name to its new one. I also fix the comment that still says `WINDOW_NORMAL`, and the doc comment on `UpdateEraser` that says the fallback is Point.

The sibling code is moving the same way. Other callers go from `EraseByPoint` and `EraseObject` to `Erase`, from `DrawPoint` to `Ink`, and from `DrawText` to `Text`. Here I only need `Ink` and `Erase`, plus `Circle` for the eraser shape. I keep the branch structure of `UpdateEraser` as it is. The Clear eraser type still wipes the canvas and leaves the editing mode alone. Stroke and Area still pick their own shapes, and only the default value changes. The null-canvas guards also stay, so with no canvas only the mode changes.

The imports are the other half of the problem. `SmartBoard.External.TouchControl` is probably a class rather than a namespace now, so a plain `using` cannot import it. A `using static` brings its nested types, such as the palm-touch event args, into scope. The `INFRA = SmartBoard.Common.INFRA` alias is also probably stale, since elsewhere `INFRA` is imported as a namespace of its own. I drop the alias and let `INFRA.ACTIVEWINDOWTYPE` bind to that namespace directly. Whether that works in this file depends on how the project's other imports resolve, and I still need to check it when I build.

`Common.Utils` needs the most care. Inside `namespace SmartBoard.Model`, the simple name `Common` likely binds to `SmartBoard.Model.Common` before it reaches the `SmartBoard.Common` namespace, where `Utils` lives. That would explain why `Common.Utils` no longer resolves. I could rename one of the two, but that touches much more code. Instead I fully qualify these calls as `SmartBoard.Common.Utils`, the same approach the document model is taking. I leave `Common.Engine` as it is, because the other callers keep using that form. I do not want to change what it binds to.

The palm-erase handler and `Clear` keep their logic. Palm touches are still forwarded only when PT mate mode is on and the PT mate window is active. `Clear` still disposes the old data model, creates a new one with background `#01FFFFFF`, resets to ink mode, and pumps events around the layout updates the same number of times. The only difference is that the `DoEvent` calls become fully qualified. Further files still refer to the old enum names or the old imports, and I need to chase them until the solution builds.

A test should pin down the following. After construction, after `Clear`, and after `NowActiveInfo` changes to a different value, `SelectedEditingMode` is `Ink`. Assigning the same value again leaves the mode untouched. `UpdateEraser` sets `Erase` for the Stroke and Area types and for any other non-Clear type, and in that last case it passes `Circle` to `SetEraser`. For Clear, it leaves the mode unchanged. `ActiveWindowCategory` returns Normal for `WINTYPE_NORMAL`, SlideShow for `WINTYPE_SLIDESHOW`, and Office for `WINTYPE_POWERPOINT`, as the comment describes.